Across the gameplay scripts, code that already holds a Transform keeps reaching back through `.transform` before reading its position, children or components. Examples are `target.transform.position`, `mParent.transform.childCount` and `GetChild(0).transform`. It is noisy and makes the bin's drop animation and the related drag/slot logic harder to read. These call sites should be cleaned up so they use the Transform directly, with no change in behaviour.

In the Bin's drop coroutine, `target` is a Transform. Yet the upward and downward movement loops compute the new y from `target.transform.position.y` while assigning to `target.position`. After the loop, the item list is gathered with `target.transform.GetComponentsInChildren<TrashItem>()`. On a Transform, `.transform` returns the same object, so each of these is an extra property hop that does nothing. The mixed style also makes a reader wonder whether two different objects are involved. I'll read `target.position.y` and call `target.GetComponentsInChildren` directly. The motion math stays the same: x is pinned to the bin's x, and y moves by `Time.deltaTime * speed`. So do the `-0.9f` exit bound and the clamped scale shrink, so nothing about the animation or scoring changes.

I'm keeping this a pure cleanup rather than restructuring the coroutine. I'll apply the same treatment elsewhere, in CacheManager, SlotController and DragDropItem, wherever the receiver is already a Transform. I only drop `.transform` where the receiver is really a Transform, except in SlotController's `Update`, where `gameObject.transform` becomes plain `transform`. Where the receiver is a GameObject or component, `.transform` is needed and stays. No new tests are needed beyond checking that the bin drop, the slot collider enabling, and drag scaling behave as before.